When the game pauses, a blank common-dialog unit icon shows above the switch that the pause asks for. The icon is visible from startup even though no dialog is displaying a unit. It should stay hidden until a dialog actually shows a unit, so the pause screen looks clean.

During setup, this code builds the scene's placeholders. It adds the resident components under a root object. It puts a "NowLoading" object under the web view as its root, and it sets the server URL list before the optional debug start. The common message dialog in the scene, found through CommonMessageDialogScript, has an m_unitIcon whose GameObject is left active. So when the pause asks for a switch, an empty unit icon is drawn above it. In the real flow the icon is probably only turned on once a dialog has a unit to show, and our scene doesn't start it in that state.

The smallest fix fits the setup's existing style, which already reaches into scene objects with FindObjectOfType. I'll deactivate m_unitIcon's GameObject right after the NowLoading setup, and leave the dialog script itself alone. I still need to check that whatever displays a unit turns the icon back on. A test should check that the icon is inactive after setup and that it appears when a dialog shows a unit.